When converting topics to MIF, the paragraph indent of nested blocks (nested lists, a quote inside a list) comes out wrong, because the margins of the enclosing blocks are not added up. Text inside table cells must not take on the table's own indent. Separately, a link whose target is only "#" is not reported as malformed, and its text should still appear.

GetLeftMargin today reads only the element's own margin-left and returns 0 when that is unset. A list item two levels deep therefore gets only its own margin, not the margins of its ancestors. I make it recurse through style.Style.Parent and add each ancestor's margin, stopping when the style is a table cell (DisplayType TableCell). A paragraph in a cell then starts from zero. The table itself still carries TblLIndent 30pt, so adding the 30 pt again to the cell paragraphs would indent them twice. If margin-left is unset or not a number, the level adds nothing and the outer sum is kept, rather than dropping back to 0. For a lone "#" href, the link parser now treats a trimmed "#" like an empty target.

The test checks PgfLIndent at 30, 60 and 90 pt for L1 to L3 in Lists.fm, and 30 pt for the quote. For Tables.fm it asserts TblLIndent 30pt and no PgfLIndent 30 pt. For the lone-hash case it expects warnings 40027 and 100019, and the string `Top' still written, so the link's text is not lost.